Every engine test class repeats the same setup and teardown: reset the engine loop, point the save at a temporary folder, set the resources root, register the scenes, and delete the folder afterwards. The race test class also keeps private copies of steps that other test classes need too: picking an event from the menu, getting through the intro, holding the gas, racing to the rewards and pressing through them. These copies drift apart and make new tests slow to write. The race tests should use shared setup and shared race steps and still check exactly what they check today.

Right now `RaceTests` implements `IDisposable` itself. Its constructor resets `EngineLoop`, sets `Application.persistentDataPath` to a temp folder named "race-tests-" plus a GUID, sets `Resources.root` and calls `Scenes.Register()`. `Dispose` resets the loop again and deletes the folder. `SpecialModeTests`, `StartTests` and `MenuTests` carry the same block with only the folder prefix changed, and `ChallengeTests` carries it with online mode and a second folder added. I'll put it in one abstract base class that all of them extend. The base names the folder after `GetType().Name`, so each class still gets its own folder and the GUID keeps runs apart. It exposes `data_path_` as protected and makes `Dispose` virtual. Challenge tests need both: they also clean up a second "-rico" folder and switch online mode off, so they override `Dispose` and call the base first.

The race-driving helpers are the bigger duplication. `continueThroughTheRewards` exists almost word for word in both race and special-mode tests: up to ten rounds of waiting 90 frames and clicking the first active button among indices 0, 1, 3 and 5. The Garage, ContinueButton, PowerUpSelection, StartButton, RaceStart sequence appears in `selectEvent` and twice more elsewhere. Other classes already call `RaceSteps.StartIntro` and `RaceSteps.HoldGas`, so the shared home exists. I'll move the rest there. That covers event selection (group, cup, event card), starting from the garage, racing on the gas until Rewards, pressing through the rewards, the tutorial-played save, and the `RACE_FRAMES` limit. `MAX_FRAMES` belongs in `GameSteps` next to `Restart`.

One detail is the assertion at the end of the rewards loop. In the race tests it asserted that the state is no longer Rewards. The special-mode version instead waited for LevelSelection. If the shared step asserts nothing, each caller states what it expects. So the race tests assert `Assert.False(GameSteps.StateIs("Rewards"))` right after the call, and the special-mode tests keep waiting for LevelSelection. No check is lost.

`startPastTheTutorial` sets XP to 100 and level 1 before marking the tutorial played. A later assertion depends on that 100: the XP after the cup race is compared to `100 + result.GetTotalXPWon()`. The race version of "played the tutorial" must keep those exact values, or that assertion breaks. I still need to confirm the shared step sets them. `StartTests` needs only the save flag and a restart, so it can use the plainer `GameSteps.PlayedTheTutorial` and `GameSteps.Restart()`. Before I swap them in, I need to check that this pair does the same save, reset, register and first-scene run it does by hand today.

The boost-start tests differ from the plain races. Both used to go through the intro's two start-button presses and then stop at the countdown without touching the gas, so `boostStart` can time its press. I'll give them a step that reads as "up to the countdown", not the shared intro call. I still need to check what `RaceSteps.StartIntro` does beyond the two presses, so the gas is not held too early and the boost timing is not lost. `boostStart`, `switchLane`, `eventCard` and `rankByFinish` stay local because only this class uses them. Once `selectEvent` moves out, `eventCard` may be unused here, and I'll check that.

This is a test-only refactor, so the tests are the check. Every race test should pass as before: the tutorial race, the cup race and its XP and unlock, both elimination cases, and the boost win with nitro still active one frame after the start. Special-mode, challenge, start and menu tests should pass too. `EngineLoop.exceptions_` should still be empty where it is asserted, and no temp folder should be left behind after a run.